The Rhino enemy flips its sprite to face the player whenever it chases or closes in to attack, but its internal record of which way it faces never changes with that flip. Any logic that depends on facing, such as which way it attacks or fires, can therefore act in the wrong direction. The stored facing should always match the direction the Rhino visibly faces.

In the chase branches, the Rhino sets transform.localScale to (2, 2, 1) when the target is more than 5 units to its left and moves with negative velocity. It uses (-2, 2, 1) with positive velocity when the target is more than 5 units to its right. Inside 5 units, it sets the same scales and switches Attack to true. None of these four places touches facingright, so the field only holds whatever it was set to elsewhere. Anything that reads it can disagree with the sprite. Judging from the scale convention here, a scale of 2 means facing left and -2 means facing right.

I'll set facingright right where each scale assignment happens: false for the 2 scale and true for the -2 scale. That keeps the scale and the flag changing together under the same guards (not Shoot, Shoot2, Stun, Hit2 or defend), so facing never updates when those states block the turn. Working the flag out from localScale.x at the point of use would also work, but the field already exists and other code probably reads it. I still need to check those readers, for example projectile spawning, to see which assumptions they make. A test should put the target on either side, both near and far, and assert that facingright matches the sign of localScale.x.